Two tests in GameTests, G9_TackleEndsTheGameKeepsTheBeatenBestScoreAndTheMenuShowsIt and BestScoreIsNotLoweredByAWorseGame, each repeat the same seven-line setup. It plays a game to two points, ends it with a defender tackle, and checks that the game is over. The only difference is the stored best score. This duplication makes the tests harder to read and easy to let drift apart. I want that scenario stated once, with the starting best score as its only variable, and no change to what either test checks.

Both tests call Start, seed "High Score 2" in PlayerPrefs, load Scene1, call Tracker.addScore(8), place a Defender at (0, 1.5f), run "frames 20", and assert that the PlayerScript on "Player" reports IsGameOver. Only the seeded value differs: 1 in G9, where the game's two points beat it, and 5 in the other test, where they don't. I'll move this sequence into a static helper that takes the seeded best score as a parameter. I'll also give it a short comment saying it produces a two-point game ended by a tackle. The game-over assertion belongs inside the helper, because it is a precondition for both tests and not something either test is really about.

I'm choosing a parameterised helper over a [Theory]. The two tests check different things after the tackle. G9 goes on to check that the player's velocity is zero, that the stored best is 2, and then adds more score and looks at the menu. The other test only checks that 5 is kept. Folding them into one data-driven test would blur that. The checks that follow the setup stay exactly as they are in each test, and no production code changes. The tests should keep pinning down the same two facts: a beaten best score is raised to 2, and an unbeaten best of 5 is not lowered.